The orders observer hands out its cached order list through GetLast, but it clears and refills that same list on every query response and on every failure. A caller that keeps the reference sees its contents change under it, may see it empty while a response is being processed, and cannot treat what it got as a stable result. GetLast should instead return a snapshot: once handed out, a list must never be modified by the observer. Later responses or failures should only affect what later calls return.

Right now `_ordersData` is a readonly `List<IOrderState>` created once in the constructor. The response handler calls `_ordersData.Clear()` and then adds each converted order via `OrdPosTrkUtil.Convert`. The failure path that sets the state to `Unavailable` also calls `Clear()`. The constructor comment even says this on purpose: a reference from GetLast "keeps showing the latest data". That is the cause of the problem. Any consumer that holds the list shares mutable state with the observer, and during the refill loop it can see a partly built list.

Copying the list inside GetLast would also fix it, but then every call would allocate. I prefer to build a fresh local list in the response handler and assign it to `_ordersData` only once it is complete. The failure path will assign a new empty list. The field then stops being readonly. Old lists become immutable in practice because nothing touches them again. I'll keep the existing behaviour where a response that isn't an `IOMS2CQueryResponseOrderStatus`, or that carries a null list, leaves an empty result and no stale orders. The local list starts empty and is still assigned, before the `_state.Status != ObserverStatus.Ready` check, so ordering with the state update stays as before. The constructor comment, the "already empty" note and the clearing comment need rewording to match.

Other members may still mutate `_ordersData` in place, for example on reset or disconnect. I haven't reviewed those, so I need to check them. GetLast probably returns the field directly, which is what makes the snapshot work, and I should confirm that.

A test should call GetLast, keep the reference, then feed a second response with different orders and a failure. It should assert that the held list is unchanged, while a new GetLast reflects the newer data, or is empty after the failure.